The screen-capture helper keeps the captured image in a local called `b4`. The name says nothing about what the variable holds, so anyone reading or changing the capture code has to trace its use to work out that it is the screenshot bitmap handed back to the caller. Give it a name that states its purpose. Capture behaviour and the bitmap returned must not change. This belongs with similar tidying of unclear local names elsewhere in the codebase.

In the capture method, `b4` is declared as null. Inside the `using (g)` block it is built as a bitmap whose width and height are each clamped to at least 1. A Graphics is then opened on it and the screen content at `p` is copied in with CopyFromScreen, sized by `b4.Size`, and the bitmap is returned for the caller to dispose. The name is unclear and gives no hint that this is the screenshot itself. A future reader could easily mix it up with `g` or `imageGraphics`.

I'll rename it to `screenshot`. It is a purely local rename with no change in behaviour. It has to cover every use: the declaration, all three constructor assignments (both branches of the `parentForm == c` check and the catch block), `Graphics.FromImage`, the size passed to CopyFromScreen, and the return. Both branches of that if/else build identical bitmaps. That redundancy is odd, but I'm leaving it alone because this change is only meant to make the name clearer. The same goes for the try/catch that falls back to the same constructor. The rename also has to leave the ownership comment accurate: the caller still owns and disposes the returned bitmap.

Since the variable is local, no callers or other files depend on it. Nothing else needs updating here. I'll do the same kind of renaming for other unclear local names in the other files in this change.

A test, if one exists, should only confirm that capturing a control or form still returns a bitmap of the expected size. That includes the 1×1 minimum for a collapsed control.